Several KYC and registration view models use local names that mislead readers. In the address-proof screen, the placeholder entry is called `def`. The result of an upload call is called `base64Bytes`, even though it is a response object with a code and a message. A downloaded image passes through a throwaway temporary before it is stored. The selfie, change-password and login screens have similar problems: names like `data` and `response6`, redundant copies, and a local that shadows the `EmailAddress` property. The names should say what each value is, and the behaviour should stay exactly the same.

In the address-proof view model, the list of proofs is rebuilt from `CurrentUser.AddressProofs`. A "Select Type" entry is inserted at index 0, or becomes the only item when the list is null, and it is then selected. The object is named `def`, which hides the fact that it is the placeholder. The surrounding comment already calls it that. Renaming it to `placeholder` makes the code match the comment, and nothing else about the insertion or selection changes.

When the stored image is fetched, the bytes go into a local `imageBytes` and are then copied to `OldAddProofBytes`. I can assign the awaited `ReadAsByteArrayAsync` result straight to the property. The setter still runs once with the same value, so the first-time branch described in the comment behaves as it does now. It disables both buttons and clears `IsForFirstTime` while the placeholder is still selected.

The upload method stores the result of `CommonService.ProcessToUploadImageData` in `base64Bytes`, but the value is a response object. Its `Code` is compared with `AppConstants.SuccessCode`, and its `Message` is shown in an alert. Calling it `response` fixes the misreading. The null check, the success branch (disable upload, enable continue) and the else-if that only alerts all stay as they are. The indicator is still stopped before either alert. I am deliberately not merging the two alert branches or reworking the null handling. This is a naming cleanup, and changing flow here could break how a new image unlocks the selfie step.

The same pattern shows up in other files, so I fix them at the same time. The selfie upload uses `data`, and change-password uses `response6` behind a null-initialised declaration; both become `response`. The validation-error `p` and `errors` locals are inlined. In the login view model, the `userDetails`/`response` copies collapse into one variable. The Facebook path declares a local `EmailAddress` that shadows the property, and it becomes `userEmail` wherever it is used. The changes are behaviour-neutral, so existing tests should pass unchanged. Useful checks would confirm that the placeholder sits at index 0 and is selected, and that a success code toggles the upload and continue flags. Another should confirm that the Facebook login still persists the server-supplied email rather than the typed `EmailAddress` property.